The soft blob texture generator in the UI code uses single-letter locals (c, a) that make the radial falloff math hard to read against its comment. Give them descriptive names, with rendering unchanged, to match similar readability cleanups elsewhere in the mod.

The loop that fills _softBlob computes a centre point as (size - 1) / 2f and stores it in c. It normalises each pixel's offset by that value into dx and dy, clamps the radius r to 0..1, and writes an alpha of exp(−4r²)·(1 − r) into a local called a. The comment already talks about "the centre" and "alpha", but the code says c and a. A reader has to map one onto the other, and c could easily be taken for a colour.

I am renaming c to centre and a to alpha so the code matches the comment's words. I am leaving dx, dy and r alone because they are conventional for this kind of geometry. The rename is purely local, so nothing outside the method changes, and the pixels written must stay identical. A check could compare the generated texture against the current output at the centre, at half radius and at the edge.